The audit log entries for creating, updating and removing a folder lose the folder description whenever it is short. A description of 20 characters or fewer is logged as an empty "[Description]=" value, while longer ones show their first 20 characters. Anyone reading t_Logs cannot tell what a short description was, or what it was changed to. Short descriptions should appear in full, and long ones should stay cut to 20 characters as they are now.

When btnAddMacro, btnModifyMacro or btnRemoveMacro is used, the comment builder writes a description taken from rtBoxMacroDescription.Text. It checks whether the length is greater than 20 and takes Substring(0, 20) if so, but its else branch is an empty string. So any description of 20 characters or fewer, including one of exactly 20, is dropped. The "[Old Description]" part of the modify case already does this correctly: it falls back to oldMacroCRUValues[1] itself. That branch is the model to follow, so I'll make the three current-description expressions fall back to rtBoxMacroDescription.Text. Calling Substring unconditionally would throw on short text, so the condition has to stay. An empty description simply logs as empty, which is still right.

The existing test probably only used a long description, "A folder for the tes…", so it never caught this. I'll set a short description like "December runs" before clicking btnModifyMacro. The expected t_Logs lines should then show "[Description]=December runs" in the update entry and in the later remove entry, while "[Old Description]" keeps the truncated long text. That pins down both the short-text path and the fact that truncation above 20 is unchanged. The New Folder entry should keep its truncated 20-character form.